On Mono, a baBindingManager loses its state across a postback. The current row, the edited values and the transaction state (for example Editing) do not come back after the page reloads. Binding a tree can also move the current row by itself. After a postback the manager should be on the same row, in the same transaction state, with the pending edits, and Undo should still bring back the original values.

baBindingManager keeps its current row, keys and transaction state in its own ViewState. On Mono, ObjectDataSource.TrackViewState only starts tracking on its view, so the manager's ViewState never starts tracking and nothing is saved. I'll override TrackViewState in baBindingManager to call the base method and then track ViewState through IStateManager myself. That works on any runtime. Depending on when the page starts tracking is the alternative, and it would not help here because the base class never does it. There is a second Mono quirk. When TransactionState selects the node for the current row, Mono raises OnSelectedNodeChanged, and the tree calls Find again. I'll skip Find when SelectedNode.DataPath already equals the manager's ValueField value.

The new test uses a subclass that exposes Track, Save and Restore around ObjectStateFormatter. It finds row 3, sets Editing and changes Name to "Greens". Then it restores into a fresh manager and checks the state and the value before Bind, and the state again after Bind. Undo must give back "Vegetables". In the tree test I'll also check that DataBind raises no PositionChanged.